The VisualGraph designer code has many misspelled identifiers, such as "Shap" for "Shape", "Flog" for "Flag", "Seletct" for "Select" and "Canvase" for "Canvas". They make the code harder to read and to search, and they tend to spread into new code. This pass should correct the spellings across the project, including the shape-type state in the quad-shape drawing tool. Nothing the designer does should change: the same shapes get drawn, sized and selected as before.

In QuardShapeTool, the private field _quardShapType holds the selected QuardShapeType and defaults to Rectangle. The QuardShapType property setter saves the old value in old_quardShap, assigns the new one, and calls OnDrawToolChanged only when the value actually differs. The same field drives three switches. The first picks which concrete shape to create when the user starts drawing, such as DrawRectangle. The second sets the initial width and height per type, for example 380 by 150 for AlarmList. The third applies minimum sizes while dragging.

For this file I rename only the private field and the local to _quardShapeType and old_quardShape. The public property keeps its current name, QuardShapType. Renaming it would mean finding every caller and any designer binding that refers to it by name. That is a separate decision, and I'd rather not fold it into a spelling pass. The private field is referenced only inside this class, so the compiler will flag any occurrence I miss. The rename has to cover the setter and all three switches, or the build breaks.

The public renames elsewhere (SelectMode, BaseDrawShape.ReleaseFlag, ResizeCanvas, GetAlarmListjudg) need every call site updated, probably including forms and other files I still need to check. Any test should pin down that behaviour is unchanged. Setting QuardShapType to a new value raises DrawToolChanged exactly once, and setting it to the current value raises nothing. Each shape type still creates the same shape class with the same initial size.